The conversion progress page still uses terse Hungarian-style parameter and local names, such as uiSectorNum, uiAllSectorNum, iRet, lpParameter, hnCPP, lpKey, num and flag. The neighbouring wizard pages and the disk tool dialog are being brought to plain descriptive names at the same time. Mixed naming makes the conversion and restore paths harder to read and review, and "hnCPP" in particular tells a reader nothing. I want this page's callbacks, delegates and helpers to use clear names that say what each value is. The page's behaviour must stay exactly the same: progress display, result handling, conversion dispatch and restore cleanup.

This page drives a long-running operation. A ConvertAction delegate runs either RunConversion or RunRestore, and each of them receives the page itself as a parameter named hnCPP. RunConversion picks a Module.ConvertTo… call based on context.TargetFormat. RunRestore picks a Module.RestoreType… call based on SourceDisk.ImageType (0, 9, 18, 14), then calls CloseSource and commits or discards the restore state depending on whether the result is 0. Native code reports progress through the static ReportProgress. That method marshals to the UI thread via Invoke on an UpdateProgress callback, which sets the label and scales the bar by dividing both values by 128U. At the end, OnConvertFinished is invoked with the integer result. It treats 0 and 1 as distinct outcomes and resets the bar otherwise.

Nothing here is broken. The need is readability, because the names carry type prefixes instead of meaning. "uiSectorNum" and "uiAllSectorNum" are really the current sector and the total sector count. "iRet" and "num" are a status code. "lpParameter" is an opaque parameter that is cast back to the page. "hnCPP" is the page itself. "flag" in ReportProgress is whether the operation should keep running, since UpdateProgress returns isRunning. "lpKey" is a key slice. I'll rename them to sector, sectorCount, status, parameter, page, running and key, which matches the style the sibling pages are adopting in the same sweep.

I considered going further: collapsing the if/else chain over DiskFormat into a switch, or hoisting page.context into a local. The first would change structure in a change meant to be purely about names. The second would change the shape of every call line and make reviewing harder. I'll keep the control flow identical, including the -207 initial status in RunRestore, the early returns in OnConvertFinished, and the byte result in ReportProgress. That way the review only needs to confirm that each identifier maps one-to-one.

The delegate declarations need the same treatment: ConvertAction(page), ProgressCallback(sector, sectorCount) and ResultCallback(status). Their parameter names don't affect binding, because Invoke passes arguments by position in an object array, and nothing in this class calls these delegates with named arguments. The order inside those object arrays must stay the same: sector, then sectorCount, then the single status value. Otherwise the displayed progress would be swapped. CloseSource only changes its parameter name and should keep its order of releasing the reader, then the image, then the trim segment.

One edge case is the word "key". RunConversion's QemuQcow branch and RunRestore both declare a local named key, but they are in separate methods, so nothing collides. In RunRestore, "status" must not shadow any field, and I should check that the class has no member with that name. I also need to confirm that no other file refers to these private members by name. They are all private or private nested delegates, so the risk is probably nil, but a project-wide search costs little.

There is no behaviour to test directly. A build is the main check. Beyond that, a quick conversion run should show the progress label reading "current / total" in the right order, and the bar should still reach its maximum. Forcing a restore that fails should still take the discard path and reset the bar, which confirms that status still flows through OnConvertFinished as before.